Bullet_lightning stores the player's transform in a field with the unclear name `cha1`. The name says nothing about what it holds, which makes the spawn logic harder to read. It should be named for what it is, the player, and behave exactly the same.

In Awake the script caches its own transform and looks up the object tagged "Player", storing that object's transform in `cha1`. OnEnable then places the lightning 1.5 units above that position. It also adds a small random horizontal offset, drawn with Random.Range between -0.02 and 0.04 on x and z. The logic is fine; the trouble is that `cha1` is opaque. A reader has to trace back to the FindWithTag call to learn it means the player. Renaming the field to `player` fixes that, and it matches the tag it is looked up by.

This is a pure rename with no behavioral change. The field is private by default, so nothing outside this class should reference it, but I'll still do a quick search. The lookup, the offset and the `.transform` access on the cached Transform all stay as they are. Tidying that redundant access is outside this rename. The only check needed is that it compiles and the lightning still spawns above the player.